When a user picks a client from the radio button list during user-centric activation, the selection always reads from the response's associated-clients collection. Some activation responses carry their client choices in the user-centric client collection instead, with no associated clients set. In that case the lookup fails, and no client ID or display name is recorded for the user's choice. The selected radio button should map to the correct client whichever collection the response filled in, so activation proceeds with the client the user actually chose.

Right now the selection handler inside the try block treats `m_userCentricActivateResp.associatedClients` as the only source. It takes `radiobox.SelectedIndex - 1` to find the entry, logs its clientId and clientName, then copies clientId into `m_selectedClientId` and displayName into `m_displayName`. When the response fills `userCentricClient` and leaves `associatedClients` empty, `ElementAt` throws, or the collection may be null. The surrounding catch takes the exception, so the user's choice is quietly lost.

The response type already has an `isassociatedClientsSet` flag, so I branch on it. If it is true, I keep the current `associatedClients` path exactly as it is. If it is false, I run the same four steps against `userCentricClient`. That assumes its elements also expose clientId, clientName and displayName, which I still need to confirm against the type. I'm choosing the flag over testing for null or counting elements because it states which collection the server actually populated. It also leaves the existing path untouched. The index offset stays at `SelectedIndex - 1` in both branches. That is only correct if the radio list is built from the same collection with the same leading slot. I need to check that the code that fills the radio list makes the same choice between the two collections; otherwise the indices will not line up.

Tests should cover a response with only `userCentricClient` set, checking that choosing each radio option sets the matching clientId and displayName. A second case should confirm the associated-clients path behaves as before. A third should pick the last option to pin down the index offset.